Across several forms, the code that reads the form's InputInterface as a concrete interface type goes through object first, for example ((HVACInputInterface)(object)InputInterface) and ((IR_Cookie_HVAC)(object)InputInterface). The same detour shows up in type checks such as (object) InputInterface is OpusInterface<…>. This is noise. It makes every access longer and hides what is really being asked for. The casts and type checks should read as plain, direct conversions of InputInterface. Each form must behave exactly as it does now: the same values read, the same branches taken, and the same failure when the interface is the wrong type.

In the temperature sensor setup, InputInterface is cast twice: first to object, then to a concrete type. In the bounds path it goes to HVACInputInterface before GetGroupZoneBounds. In the TEMPERATURE_IR_COOKIE branch it goes to IR_Cookie_HVAC before reading GetHVACDevice, SupportedFanSpeeds, HasAutoSpeed, the Allow* flags and HasSwing. Other forms do the same thing. The group/zone form casts to HVACInputInterface, the Aurus OLED form casts to AURUS_OLED_Interface, and the Opus form uses both "is" checks and casts through object for OpusInterface<OpusTable.OpusTable> and IDummyOpusInterface<ISipCredentials>.

A reference-to-reference cast through object does the same runtime type check as a direct cast. The detour only matters when the compiler would reject the direct form, for instance from a struct or a sealed unrelated type. InputInterface is probably typed as a common interface or base class. In that case the direct cast compiles and keeps the same semantics: it throws InvalidCastException on a mismatch, which is what the comments describe. The "is" tests likewise keep evaluating the runtime type. I still need to check the declared type of InputInterface in each form. If any form declares it as something the compiler cannot convert directly, that form keeps the intermediate cast.

I leave the device casts alone. The result of SerialLibrary.GetSerialTypeForDevice is still cast to SerialTypeHVAC through object. I haven't confirmed what that method returns, so removing that detour would be a separate question. Introducing a local variable for the repeated IR_Cookie_HVAC cast, or switching to "as" with null checks, would also be tidier. But "as" changes the failure mode from an exception to a null reference later on, and that is a behavioural change I don't want here. The edits therefore stay purely syntactic: I drop the inner (object) and touch nothing else. That includes the existing bounds ordering of minGroup, maxGroup, minZone, maxZone, and the mPages indexing in the OLED loop.

There is little for a test to pin down beyond the unchanged behaviour. For the IR cookie branch, a correctly typed interface should still produce the same minimum, maximum, fan speed count and feature flags on the sensor, and a wrongly typed one should still throw InvalidCastException. For the HVAC bounds path, the returned array should still be read in the same order. For the Opus form, the OpusTable and SIP credentials should still be assigned only when the interface matches the respective type. The build is the main check: every edited cast has to compile without the intermediate object.